The drag-delta unscaling helper in UIAccountabilityItem uses cryptic local names (p, i, logW, logH, lerp) that hide what each value is. The "log" names even hint at a logarithmic blend the code does not do. Please make this method readable, with names and a doc comment that say plainly what it computes, and leave its behaviour unchanged.

UnscaleEventDelta takes the canvas scaler's reference resolution and the current screen size. It divides each screen dimension by the matching reference dimension and lerps between the two ratios by matchWidthOrHeight. Then it divides the incoming delta by that factor. The names p, i, logW, logH and lerp don't describe any of this. "logW" and "logH" are misleading, because they suggest a log-space blend, which these lines don't do: they blend linearly. I'll rename them to referenceResolution, screenSize, widthScale, heightScale and scaleFactor. I'll also reword the summary so it says the width and height ratios are blended linearly by the scaler's match value. The worked example stays.

This is a pure rename, so the arithmetic and its order must stay exactly as they are. That includes division by a zero reference dimension or a zero factor, which behaves as before. I'm making the same kind of naming cleanup in sibling UI scripts (drag gradients, phase progress, document view, tab switching), so this fits that pass. A test should pin the documented example: reference 1920x1080, screen 960x540, match 0.5 gives a factor of 0.5, so a 10px delta returns 20.